When a music request comes in after the previous queue has finished playing, the first clip of the new request is lost: it is dropped from the queue before it plays, so the request starts partway through. Every requested clip should play in order, whether or not earlier music has already run out.

In KMusicMixer, when a track finishes and has no repeats left, the code removes the queue's head whenever the queue is non-empty and m_lastPlayedMusic still has a musicClip. That check only asks whether something was played before. It does not ask whether that thing is still at the front of the queue. Once the queue drains, m_lastPlayedMusic probably keeps pointing at the old entry. When a fresh request fills the queue and the completion path runs again, the new first entry is treated as "the music that was just completed" and removed unplayed. The fix is to remove the head only when m_musicQueue[0] is the same entry as m_lastPlayedMusic. That ties the removal to the item that actually finished. I prefer this to clearing m_lastPlayedMusic at some point, because the repeat-count branch above still relies on it.

The existing audio test sends one request, Intro_Layer then Outro, and checks that both are reported in order. I'll pull that into a small helper that asserts "Requested to play track:" appears for both names, in order. Then I'll call it a second time with Cave_Layer and Sky_Layer once the first queue has run out. That second call should fail today. The layer checks for orc and warrior stay as they are.